When the level-end special-offer popup is started more than once, entries and counters from the previous showing carry over. Duplicate offers appear and the popup or swipe position begins partway through. Each showing should start fresh so players see the correct set of offers from the first one.

StartSpecial runs at the start of each level end and fills NewAvaibleSpecialOfferBorders and AvaibleSpecialOffersID by looping over SpecialOffersPlayerPrefs. It never empties those lists, and it never resets PopupInt or SwipeInt, so a second call appends to what is already there and keeps the old indices. A second method further down already clears both lists and zeroes PopupInt before it repeats the same PlayerPrefs scan. It also leaves SwipeInt untouched, so the swipe position can point past the rebuilt list.

I'll use the same reset pattern in both places: clear both lists and zero PopupInt and SwipeInt before the scan. I could pull the reset into a shared helper, but the refresh method already resets inline, so matching it keeps the change small. A test should call StartSpecial twice and check that the lists hold no duplicates and that both counters begin at zero. It should do the same for the refresh path after a swipe has moved SwipeInt.